The recursive validation helper in Chartplanner.Helper.Net casts arguments to object explicitly when it recurses into collection items and nested property values. Those casts add noise and trigger analyzer warnings about redundant casts. The code should read cleanly and behave exactly as it does now.

Inside TryValidateObjectRecursive, the loop over enumerable items and the branch for a nested property value both call the method again with (object)item and (object)value. That cast is redundant when the expression is already typed object, which is probably the case for item and value here. I am confident about value because it comes from reading a property. For item, the enumeration is probably non-generic, so it is object too. If either expression already has static type object, dropping the cast cannot change overload resolution, and the recursion, the validatedObjects cycle tracking and the validationContextItems hand-off stay as they are.

One thing I still need to check is whether there is a generic overload of TryValidateObjectRecursive. Without the cast, a more specific overload might bind instead. If only the object-typed signature exists, removing the cast is purely cosmetic. There is no new behaviour to pin down, so the existing tests for nested objects and collections should keep passing unchanged.